The weapons part of a level's setup builds more than it should. Besides the pick-up monitor, pool and camera basics, it also adds the camera shake, the white flash and the four arena walls. Those belong to the bosses' part of a level, and it probably builds them as well. A level that runs both parts can then end up with two of each: duplicate tagged walls, or a second shake or flash component on the camera. Each of these should be created in exactly one place, and the file's header should say clearly which part owns what.

Right now the weapons setup finds "Main Camera" and adds several components: CameraSetup, CameraShakeEffects, a disabled SunShafts, and a CameraWhiteFlash whose whiteSprite is a tk2dSprite on the "WhiteFlash" child. It also adds the blinding-nuke Animation. After filling the pool's prefab list, it creates leftWall, rightWall, topWall and bottomWall. Each wall is tagged, put on solidColliderCollisionLayer, placed at ±6.19 on x or ±3.7 on y, and given a box collider. At the bottom of the file sits a small Timed helper that adds DestroyObjectAfterElapsedTime to an object.

The shake, the flash and the walls are not weapon concerns. The bosses' part of a level probably sets them up too. If it does, a level with both parts gets duplicate walls carrying the same tags, and a camera with two shake or flash components. Any code that looks a wall up by tag, or fetches the flash component, could then pick the wrong one. Timed is probably defined in another part of the partial Scenes class as well, or else unused here. Either way it does not belong in this file.

One option is to keep these here and drop them from the bosses' part. But lasers stopping at walls and the mace sticking in them only matter when the walls exist, and the flash and shake are driven by boss and nuke events. Ownership by the bosses' part is cleaner. So I'll remove the two camera components, the wall loop and Timed from this file, and rewrite the header to say that the walls, white flash and camera shake come with the bosses' part and the slow-motion handler with the waves' part. CameraSetup, SunShafts and the blind Animation stay here.

I still need to confirm that every scene calling this setup also runs the bosses' part. Otherwise weapon-only scenes would lose their walls, and lasers and the mace would pass through the boundary. I also need to check that nothing in this file still calls Timed. A test should build a full level and assert that there is exactly one object per wall tag and exactly one CameraWhiteFlash and one CameraShakeEffects on the camera.